On machines whose regional settings use a comma as the decimal separator, for example German or French, writing the PTC frequency tables for air and cable fails or stores wrong values. Frequencies such as 473.25 should be written exactly the same whatever the Windows locale. Hotel installers run this tool on localized PCs, so the channel files it produces must not depend on culture.

When the code builds each TTPtcStorageElement for the air and cable PTC lists, it takes the double FreqValue and turns it into a string with plain ToString(). That uses the current culture. It then parses the string back with float.Parse using CultureInfo.InvariantCulture. Under a comma-decimal culture, ToString() produces "473,25". The invariant parse treats the comma as a group separator, so the value comes back as 47325 instead of 473.25. The fix is to format with CultureInfo.InvariantCulture as well, so the round trip is symmetric. A simple (float) cast on FreqValue would probably also work. I keep the string round trip so the edit stays small and matches the surrounding style.

The same culture assumption shows up in float.Parse and double.Parse calls on channel Frequency strings elsewhere in the parser. Those spots need InvariantCulture too, or the value stored here will not match the one that GetPTCfromFrequency and the Freq lookups compare against. The PTC ToString()/ushort.Parse pair is integral, so it is probably harmless. A test should set CurrentCulture to de-DE, write a list containing a fractional frequency, and check that the stored float equals the original value.